When a bill's text field is still NULL, adding a value to it silently does nothing. The update runs without error, but the field stays NULL in the bill table and in the related tables. The same happens on the path that appends a comma-separated value. A NULL field should behave like an empty one. It should receive the bare value, and no existing value should be duplicated.

There are two code paths. In one, the else branch writes '{2}' into tbname, TableID (the {4} slot) and tableName. In the other, the unsplit path appends ",value" to tableName through a case expression. Both guard against duplicates with charindex('{2}',{1})=0. When the column is NULL, charindex returns NULL, and NULL=0 is not true, so no row matches. The existing comment even admits this: a NULL field makes no row match and nothing is written. The case expression already falls back to the bare value for a NULL column, because len(ltrim(NULL)) is NULL and the comparison is not true, so the else branch is taken. The only thing blocking the write is the WHERE clause.

The fix is to wrap the column in isnull({1},'') inside every charindex guard: the three statements in the else branch and the one on the unsplit path. The SET expressions stay as they are. I considered adding "or {1} is null" to each WHERE clause instead, but isnull keeps each guard to one expression and matches the empty-string semantics the comment describes. The comment needs updating to say that NULL is treated as empty. Tests should cover three cases. A NULL field should become exactly the value in all the tables touched. An empty or blank field should also get the bare value. A field that already contains the value should stay unchanged, and "A" plus B should still become "A,B".